In the special-offer ("TeJia") toggle and hide handlers of SystemControl, the local variables have unclear, reused names. The same name `mfb` holds an exit-query component in one branch and a TeJia panel in the other. I want descriptive names that match each component's type so the code is easier to read, with no change in behavior.

The toggle method checks whether UI_GO_TeJia is active. If it is, it fetches the UIExitQuery component and calls Hide. Otherwise it calls ShowUIGo, gets UITeJia and calls Init, then gets UIExitQuery, stored as `ue`, and calls Show. The separate hide method repeats the Hide branch. The name `mfb` is used for a UIExitQuery in one branch and a UITeJia in the other. The compiler accepts this because each branch is its own scope, but a reader has to check the type each time to know which component is meant. The meaning of `mfb` is also unclear. On top of that, the same UIExitQuery is called `ue` in one place and `mfb` in another.

I'll name each local after its type: `exitQuery` for UIExitQuery everywhere and `teJia` for UITeJia. Using `exitQuery` in both branches is fine, since the if and else blocks are separate scopes. No calls, order or conditions change, so the result should be identical. Any check only needs to confirm that toggling still shows and initialises the panel when it is inactive and hides it when it is active.